The parsing helpers in TemplateUtilTools use local variable names that hide their purpose. The Vector3 parser names its result "vector3", which echoes the type name, and the two pair-array parsers hold the row count in a variable called "num". I want these locals renamed so the code reads clearly, without changing any parsing behaviour, since these helpers feed template data.

The Vector3 helper returns Vector3.zero early in some case, and otherwise fills a local named vector3 from three float.Parse calls on arr[0], arr[1] and arr[2]. That local differs from its type only in case, which is easy to misread. The two pair helpers, one taking a string split on commas and one taking an int array, check that the length is even. They store arr.Length / 2 in num, size retArr as [num, 2] and loop i from 0 to num. "num" does not say that it counts pairs. I will rename these locals to result and pairCount. I could also rewrite the Vector3 helper to use the three-argument constructor, or merge the two pair helpers. But this task is about readability, and keeping the structure the same makes it plain that the logic does not change.

These are method locals only, so signatures, callers and return values stay the same. The odd-length path still leaves retArr null, and the early Vector3.zero return stays as it is. A test should confirm that the behaviour matches the current code. A three-component string should parse to the same Vector3. An even-length input should give an array with arr.Length / 2 rows. An odd-length input should still return null.